The location-status chart page still talks to the database through the OLE DB provider classes. The rest of the web pages are moving onto ODBC, and the connection string from the system service probably no longer suits OLE DB. The page should open its connection and read MTLocation status rows through ODBC, keep the same output and warehouse filtering, and stay consistent with the sibling pressure chart page, which is moving the same way.

FormLCStatus builds an OleDbConnection from oSvc.Sys_ConnString(0) and opens it. It passes that connection to PrcLCStatusPre, which fills a five-column Double table. That function runs "Select LCStatus from MTLocation Where WareHouseNo=?" plus addsql_pre through an OleDbCommand and an OleDbDataReader, binding the warehouse number from G_objService.LG_GetParaStr(110). The page needs to work against an ODBC connection string, so every OleDb type here has to become its ODBC counterpart.

The simplest route is a straight swap of the namespace import and the types: OdbcConnection, OdbcCommand, OdbcDataReader, and the parameter type on PrcLCStatusPre. I considered changing the query shape or dropping the parameter. That isn't needed, because ODBC, like OLE DB, uses positional ? markers. AddWithValue with a named "@WareHouseNo" still just fills the first marker, and the name is ignored. I'll update the comment so it says ODBC instead of OleDb, and keep the warning that any ? inside addsql_pre needs its parameter added after this one. LCPressurePic gets the same swap. Its warehouse '00028' is literal SQL, so there's no binding concern there.

I still need to check any other caller that passes an OleDbConnection into PrcLCStatusPre, because those won't compile once the signature changes. I should also confirm that Sys_ConnString(0) now returns an ODBC-form string. A test should load the page with a warehouse set in parameter 110 and check that the five status columns match what the OLE DB version produced. It should also cover an addsql_pre that is empty and one that adds an " And" clause.